In the patient panel, when a discount price list is chosen for a patient who had none, the saved expiration is not the date the picker shows. It is saved as an empty or minimum date until the user changes the date by hand. Choosing a list should save the expiration date that is on screen, so the stored patient matches what the user sees.

In the handler that runs when the discount list combo changes, the code reads the expiration through GetDiscountExpiration first, before it stores the new DiscountedPriceListID. It then calls SavePatientDiscountedPriceList, and only after that enables dateTimePickerLinkDate when the ID is non-zero. The existing comment says this order makes a first-time choice save MinValue until a date is picked. GetDiscountExpiration probably returns MinValue while the picker is disabled. I could special-case the first selection inside GetDiscountExpiration, but the simpler fix is the order. I will store the ID, set the picker's Enabled state from it, and only then read the expiration and save. An ID of 0 keeps the picker disabled, so clearing the list still gives whatever GetDiscountExpiration returns for a disabled picker. The OnDiscountDateChanged path is left alone. I will also reword the comment so it states the new order.

The test opens the listing, saves a discounted price list with a unique name, and adds a patient through the dialog. It then finds the panel's sorted combo whose parent also holds a DateTimePicker. Opening and closing the dropdown makes it reload the lists. After selecting the new list, the test checks that panel.Patient has that list's ID and that its expiration equals the picker's shown Value.Date, not MinValue.